The code that adds extra key-binding rows to the controls list is hard to follow because its local names don't match what they hold. The row count and the last key in the first column are named as if they were vampire-specific. The count of bindings that continue the first column is named as if it described the last row. Please make the names match the behaviour, without changing how the rows are laid out.

The patch takes the row count from `Rows(__instance)`, clamped between 1 and `keys.Count`. It works out how many pending bindings continue the first column before the rest are appended at the end. It clones the last cell of that column and the cell above it as templates.

The logic is generic, yet the locals are called `vampireRows` and `lastVampireKey`. Worse, `continuedInLastVampireRow` contradicts the comment right above it. That comment says the extra bindings go after the first column's last cell, not into the last row. A reader trusting the name would misread the `keys.Insert(... + i, clone)` loop.

I'll rename the locals: the row count to `rows`, the key it indexes to `lastRowKey`, and the count to `continuedInFirstColumn`. These match the comment's example of 20 keys, 2 columns and 10 rows. This is safer than rewriting the comment to fit the old names, because the comment describes the arithmetic correctly. I'm keeping `rowAboveTemplate`, since it already says what it is.

Nothing else moves. The clamp bounds, the `CeilToInt` expression, the `Mathf.Max(0, rows - 2)` guard for a single row, the null check on clones and the appending loop all stay as they are. Elsewhere in the project, a sphere collider local named `pitHull` gets the same treatment and becomes `hull`, again as a pure rename.

There should be no behaviour change. A layout test, probably using the 20-key, 2-column, 10-row case with 3 pending bindings, should keep passing unchanged. It should show 2 bindings inserted after index 9 and 1 appended at the end.